When a schema is removed or disabled, folders viewed by it do not get their "view by" setting handled correctly. A folder viewed by a different schema can also be changed by mistake. Only folders that were actually viewed by the affected schema should be updated.

In this method the check `fInfo.ViewBySchemaIdx == oldESchema.Index` runs after the block that handles a schema going away. Per its comment, that block shifts stored indices above the removed schema down by one, and it probably adjusts `fInfo.ViewBySchemaIdx` itself. If so, the later comparison reads an index that has already moved. A folder viewed by the schema just above the removed one could then match `oldESchema.Index` and get the disable or reassign treatment meant for the removed schema. Depending on how the shift treats the removed index itself, the folder that really was viewed by the removed schema might also be missed.

My fix is to record whether the folder was viewed by the old schema, as `viewedByOld`, before any shifting, and then branch on that value. Moving the whole comparison block above the shift would also work, but it would change the order of the other effects in the method. Capturing a single boolean keeps the existing flow, including the `disableViewBy` logic, the same. A null `oldESchema` still gives false. A test should remove or disable the schema at some index k, with one folder viewed by k and another by k+1. The k folder should get the view-by handling, and the k+1 folder should end up at k without being reset.